The top menu strip `mnuReal` gets its Build and Run items before those items have their name, size, text and Click handler set. The menu should only receive Build and Run once they are fully configured, so they appear and respond as intended.

In `InitializeComponent`, the `mnuReal` section calls `Items.AddRange` with `mnuRealBuild` and `mnuRealRun` before setting the strip's Location, Name and Size. The sections that set each item's Size, Text ("Run" for `mnuRealRun`) and Click handler come later. So the strip takes in items that are still unconfigured. This probably causes layout or display trouble on the frameworks or runtimes we target. It also makes the setup order hard to follow.

The smallest fix is to move the `AddRange` call, unchanged, to the end of the `mnuRealRun` block, before the `ofdOpen` section. The item list and its Build-then-Run order stay the same, so nothing else needs to change. The only risk is that the designer rewrites this order the next time someone edits the form, which needs watching. To check the fix, open the form and confirm both items show their text in order and that clicking Run still calls `mnuRealRun_Click`.